The warning on/off setting can't be reached from the application window. The handlers that turn warnings on or off already exist, but no menu item leads to them, so users have no way to change it. Help → Content and Help → About also do nothing when clicked.

What is wanted:
- A Yes/No warning choice under the Setup menu. The current choice should show as checked, and the labels should follow the selected language (Chinese or English).
- Content should give a short, language-aware summary of where each setting lives and what it offers.
- About should show the window title with the instrument model and software version.

Right now the form has two click handlers, 是ToolStripMenuItem_Click and 否ToolStripMenuItem_Click, which call mainForm.setupWarningEN with 1 or 0. Nothing in the designer code creates menu items for them or wires them up, so they are dead code from the user's point of view. The Setup menu holds only language, output mode and over-current. The 内容CToolStripMenuItem_Click and 关于AToolStripMenuItem_Click handlers have empty bodies, so both Help entries silently do nothing. The language-switch routine relabels every existing menu item in both languages, but there is no warning entry to relabel.

I'll add a 报警设置 ("warning setup") submenu as the fourth child of 设置ToolStripMenuItem, holding 是 and 否 items. Each needs its field, construction, name, size, text and Click hookup in the designer section, following the same pattern as the over-current items.

I'd rather reuse the existing handlers than invent new wiring. They already call into mainForm with the only two values this form sends, so all they lack is a visible trigger and some check-state feedback. Each handler will set its own item Checked and clear the other, so the pair behaves like a radio group. Initially 否 starts checked. I'm assuming warnings start disabled, but I still need to confirm that setupWarningEN's starting state on the main form really is "off"; otherwise the menu would misreport it on first open. I'm not adding a combo box for the warning, since the language, output-mode and over-current settings have one and this one doesn't need one yet.

For Content, I'll build the text from the live Text properties of the menu items instead of hard-coding two full paragraphs. That way it follows whichever language is active, and it can't drift from the actual labels. A flag from mainForm.programPower.language equal to GarviNia.Language.简体中文 picks only the joining punctuation and the few extra phrases. Those are the full-width colon and "（或下拉框）" in Chinese versus " (or its combo box): " in English, plus the note that the language choice is kept for the next start. The warning line gets a plain colon without the combo-box remark, because that setting has no combo. The dialog title comes from the Content item's own text with "&" removed, so the mnemonic marker doesn't appear. About follows the same approach: it shows this.Text plus programPower.model and programPower.software, titled from the About item's text with "&" stripped.

Both branches of the language switch need the three new labels: 报警设置/是/否 in Chinese and "Warning Setup"/"Yes"/"No" in English. Without them, the submenu would stay in Chinese after switching to English, and the Content dialog would mix languages, since it reads those labels.

Tests drive the form through MainMenuStrip, found by item name, and they should pin down several things:
- The new items exist under Setup, with 否 checked at start.
- Clicking 是 checks it and unchecks 否, and clicking 否 flips them back.
- After clicking englishToolStripMenuItem, the three items read "Warning Setup", "Yes" and "No".
- Clicking Content and About raises no thread exception.

The message boxes themselves block, so the test probably has to dismiss them or the handlers need a way to be exercised without a modal hang. I'll check how the test harness copes with that before relying on PerformClick for the Help items.